The main form has two click handlers for the "О программе" (About) button that do the same thing, fAbout(0). Only one of them is actually wired to the button. The duplicate is dead-looking noise that confuses readers, so the form should keep a single clearly named handler.

butAbout_Click and butAbout_Click_1 both just call fAbout(0). The designer section subscribes butAbout.Click to butAbout_Click_1, and the "_1" suffix suggests a second handler was generated when one already existed. I keep the properly named butAbout_Click and point the designer subscription at it, then delete butAbout_Click_1. The button's behaviour stays the same. Removing butAbout_Click instead would keep the awkward name, so I don't do that. This fits a wider tidy-up of names and unused handlers in the project.

Before deleting butAbout_Click_1, I need to check whether anything else subscribes it, for example another control or a menu item in the designer code. I should also check whether butAbout_Click itself is already attached somewhere, so the button does not end up subscribed twice and open the About dialog twice. A manual check is enough: clicking the button should open the About dialog exactly once.